The Excel add-in installer custom action opens registry keys that it does not always close. One case is the key it reads to find the installed Excel version. Another is the options key when it returns early on finding the add-in already registered. These handles should be released promptly on every path, so the installer does not leak registry handles.

The action opens a key, excelCurVer, reads its default value into excelRegKey, and then leaves the key open. Further down it opens the Excel Options key, hkrk, and walks the OPEN value names. When one of them already holds "/A \"HeliumExcelFunctions.Functions\"", it returns straight away, so a repeat install adds no duplicate, but hkrk is never closed on that path. I will close excelCurVer as soon as its value has been read. On the early-return branch I will put braces around the return and close hkrk before it.

A using block or try/finally would be tidier. I am keeping to explicit Close calls to match how the rest of this method probably handles hkrk on its normal path, though that still needs a look. I also need to check any other early exits for the same leak. The test should cover a repeated install, where the early return fires, and confirm there is still only one entry and no error.